When a context data value is an entry/exit value but has no entry or no exit counterpart, looking up a named node throws a null reference exception. The lookup should still return its two-slot result, with an empty slot for the missing side, so callers don't crash.

In the entry/exit branch, the method gets the entry counterpart with GetContextDataEntryCounterpartFor and the exit counterpart with GetContextDataExitCounterpartFor. It then calls GetVizTypeByPathname on each one with no check. If either helper returns null, which probably happens when one side is never recorded, the call throws before that side's value is added to result. I want the lookup to carry on and add null for the missing side. That keeps two entries in the list, entry first and exit second, so callers that read by position still line up. A null-conditional call fits this. The `as VizTypeSingle` cast already yields null when the found node is not a single, so callers probably handle null slots already. Skipping the Add instead would shift positions and break that pairing.

I still need to check that the consumers of result really tolerate null items. A test should build an entry/exit value with only an entry counterpart and check that the result has two elements, the first filled and the second null. It should also cover the mirror case with only an exit counterpart.